When reloading parameters from the config table fails (query returns a non-zero code or no dataset), the old in-memory parameter list stays in place, so the application keeps running on outdated values. A failed reload should leave the parameter list empty rather than stale.

Right now subParameterLoadFromConfigTable runs the SELECT on TBL_018 and exits early when intReturnvalue is non-zero or dsResults is Nothing. lstParameters.Clear() only runs after that guard, so on a failed query the list keeps whatever the previous load put there. Callers that read parameters afterwards probably can't tell the reload failed, and they get values that no longer match the database. Moving the Clear above the early exit means every call starts from an empty list. A successful load fills it fresh, and a failed one leaves it empty.

I'm not adding an error return or logging here. qryGetDataSet already takes the calling routine's name, so it probably reports failures itself. Code that reads parameters should be checked for how it behaves when an item is missing, since an empty list is now a real outcome. One case stays open: if dsResults exists but has no tables, Tables(0) still fails. A test should show that a successful load followed by a failing one leaves lstParameters empty, and that a normal load holds exactly the current rows with no duplicates.